The client-side certificate selector no longer lines up with the certificate service base class it derives from. Its overrides use method names that the base class does not declare as virtual, so they do not override anything: the build fails, or the base class's default behaviour runs instead of the selector's. That default offers no client chain and does its own chain selection and validation. The selector's existing behaviour for choosing a chain, building the certificate entries, validating the peer's chain and supplying the acceptable authority names should be what the TLS 1.3 handshake actually uses.

TlsClientCertificateSelector extends SettingsStore, and each of its methods is marked override. SelectCertificateChain asks parameters.ixf.qxh for a chain and returns it only when it has a leaf. GetSupportedSignatures delegates to ymd with parameters.ixp. FilterCertificateChains intersects the local signature algorithms with the peer's. CreateSignature calls ylp, passes the host name (or null when there is none) to parameters.ixb.wez and returns a HashAlgorithmType. GetDistinguishedNames turns a null list into an empty one. The base class now declares GetCertificateEntries, SelectChain and SelectByAuthorities with these same parameter lists, so the selector's overrides match nothing.

The method bodies are right; only the names are out of step. I will rename each override to the base class's name rather than add forwarding methods or change the base. CreateSignature needs particular care. The base already has a CreateSignature(Certificate, IEnumerable<SignatureScheme>, TranscriptHash, AlertLevel) that produces the CertificateVerify signature, and the selector's method with that name actually validates the server's chain. So it becomes ValidateCertificateChain, and the selector leaves the base's signing method alone. The distinguished-names method takes the name ymk. That name is unclear, and I still need to confirm that SettingsStore declares ymk(ServerName2) and ValidateCertificateChain(CertificateChain, ServerName2) as virtual, with these exact return types.

I also need to check whether any code calls the selector through the old names and update it. Tests should go through a SettingsStore reference, so that they prove the overrides are the ones that run:

- SelectByAuthorities returns empty when qxh returns null or a chain with no leaf.
- SelectChain respects the peer's schemes.
- ValidateCertificateChain passes a null name when there is no host name.
- A null name list from ymk comes back empty.